Packet code identifies packets by bare numeric IDs such as 5010 and 5011. Nothing ties those numbers to the packet they mean, so they are hard to read and easy to mistype. Every packet should be referred to by its name, and the wire values should stay the same.

Right now PKT_RemoveBuddyResult sets PacketID to 5011 in its constructor. In HTTPHandle it fetches the pooled request with Allocate(5010) and casts it to PKT_RemoveBuddy to learn which user was removed. The comment even has to explain that 5010 is the request's ID. A typo in one of these numbers would compile without complaint, and the `as` cast would then quietly give null. The same pattern runs through the buddy, PvP, quest, unlimited and enchant packets, and through the handler registrations in the UI sequences.

I'm replacing each literal with a cast of the named ePacketID member, for example (uint)ePacketID.PKT_RemoveBuddy. The cast keeps the uint signature of Allocate, AddHandler and AddPacketAction, so I don't have to change those APIs. What matters is that each enum member carries exactly the number it replaces: PKT_RemoveBuddy must be 5010 and PKT_RemoveBuddyResult 5011, PKT_StartPvpExResult 3205, and so on. A test should assert those values, so routing and pool lookups behave as before. The comment that mentions 5010 probably needs rewording as well.